The home valley map goes by several enum names across the code: grass, brushes, enemy leashing, reward balancing and slime rules each test for a different one. Code that checks the wrong name quietly treats the valley like any other map. The valley should get thinner, paler, taller grass with fewer stripes, and the other valley-specific rules, only when those checks agree. Every place should refer to the valley by one shared name, so its look and behaviour stay consistent and the project builds against a single map list.

In this file the grass scatter gives the starting plain its own treatment when the map is MapId.Overworld. Coverage jitter depends on the zone, blade area is scaled by the zone density, and blades stand 0.13 to 0.20 tall instead of the generic 0.07 to 0.12. Blades on tile 1 step one palette entry duller, and the stripe chance drops to 0.003 from 0.012. Near the top of the file, the map check that follows the chunk and interaction reset also lists Overworld next to SunkenMire, GloomrootHollow, StormspireHeights, PetalfallShrines, SleepingGiants, ThornheartJungle and Elysium.

The trouble is that the same valley is spelled differently elsewhere. The brush pass tests MapId.Lumen, the enemy setup tests MapId.BlueshiftMeadow for reward balance version 3 and for exempting slimes from turning vampire, and the enemy leash tests Overworld. I am settling on MapId.LumenVale as the single name. In this file every Overworld comparison becomes LumenVale. That covers the skip list, the jitter branch, the area and height ternaries, the tile-1 colour step and the stripe chance.

I could keep the old names as enum aliases with the same underlying value so that nothing else has to change. I would rather not, because aliases are exactly what let the names drift apart, and a reader of the grass code cannot tell that Overworld and BlueshiftMeadow are the same map. A plain rename makes the compiler point at every remaining use. Any save data or network messages that store the map as a number still need a look, to confirm that LumenVale keeps the value the old entry had.

Edge cases are mostly about order and grouping inside the ternaries. Elysium is still tested first for area and height, so only the middle branch changes its condition and the numbers stay the same. The comment that says the "overworld plain is denser" describes the same map and can stay as prose. The skip list at the top has to keep the valley in it, or the valley would suddenly take the branch meant for the unlisted maps.

Several other places change in the same sweep. The brush list, the enemy leash and Enemy.Setup switch to LumenVale. Alongside the map rename, the soul-mode check in the enemy tick now uses SoulMode.None, the ghostly knock effect tests Element.Physical where it used Element.None, and totem elements map PetalfallShrines and SunkenMire to Poison. Any other project references to the old names need to be found and renamed too.

A test should load the valley and check the grass there against the other maps. The valley should get blade heights in the 0.13 to 0.20 band, the one-step duller colour on tile 1, and the 0.003 stripe chance, while SunkenMire, for example, keeps the 0.07 to 0.12 heights and the 0.012 chance. The same test should confirm that brushes are built in the valley and that slimes there do not become vampires.